The main-window tree test selects a street node and then a house node in the device tree by setting SelectedNode directly. When the tree is not on screen, that does not behave like a person clicking a node, so the street and house device lists may never open and the test does not check what users see. The test should select nodes the way a user does, whether or not the window is visible.

Today the test assigns all.SelectedNode to the street node and then to the "дом 7" node. It expects the street form's list to hold dev03 with "На обслуживании", the house form's list to hold dev03, and LabelOnSelectedLink to read "Челябинск, <street>, дом 7". All of that depends on the tree's AfterSelect handler running. A programmatic SelectedNode assignment reports TreeViewAction.Unknown, and on a tree that is not displayed it probably raises no AfterSelect at all. So the test either fails for reasons unrelated to the behaviour, or passes only when the window happens to be shown.

I'll add a small Select(tree, node) helper. It calls TreeView's protected OnAfterSelect through reflection, with a TreeViewEventArgs carrying the node and TreeViewAction.ByMouse. I prefer this over calling the form's private handler by name because it goes through the real event, so every subscriber runs and the test stays independent of the handler's name. ByMouse matters in case the handler ignores non-user actions, which I still need to confirm. The helper does not change the tree's SelectedNode, so I need to check that the handler reads e.Node and not SelectedNode. The existing assertions already pin down the result: the single street row and its status, DevicePageTabControl index 0, the house list, the label text, and that the tree stays enabled.